The map editor's unlock panel draws two selection lists: the world's unlocks, and the targets of the selected unlock. In both loops the local that records whether the current row is selected is named `flag`, which says nothing about what it holds. Anyone reading or editing the toggle-to-deselect logic has to work out its meaning from the comparison above it. The local should carry a descriptive name in both loops so the selection code reads clearly. Behaviour must stay exactly the same.

In the unlock editor there are two loops with the same shape. One walks `WorldSpecification.i.Unlocks.Unlocks` and the other walks `this._selectedUnlock.Targets`. Each compares the current item with the stored selection (`_selectedUnlock` or `_selectedTarget`) and keeps the result in a bool named `flag`. It passes that bool to `MapEditorGuiCommon.ObjectForSelection` as the selected state. When the row is clicked, the code sets the selection to null if `flag` is true and to the item otherwise, so clicking a selected row deselects it. The name `flag` hides that toggle; the existing comment in the first loop has to explain it.

I'm renaming the local to `isSelected` in both loops, including its use as the argument and in the ternary. This is purely readability. I'm not folding the comparison inline, because the value is used twice per iteration, and naming it is the point. I'm also not pulling the two loops into a shared helper, since they work on different types and different fields. That would be a larger change than the problem calls for.

The rename is local to each loop body, so nothing outside these methods refers to it and no other code needs updating. I also need to check that nothing else in scope is already called `isSelected`, which would clash. No edge cases change: the comparison and the toggle are untouched. A test, if one is written, should pin down the existing behaviour. Clicking an unselected row selects it, and clicking the selected row clears the selection, for both unlocks and targets.